The setup profile screen no longer compiles against the shared model. It refers to calibration methods, test directions and probe types by names the model does not define, such as CM_D3, TM_UniDirection and MMLF. Its localization references are also written in a form that does not resolve from this namespace. Other screens that use the same enums are being brought onto one set of names. This screen has to use those same names too, and keep its behaviour exactly as it is. Every button, the direction radio buttons, the probe-dependent images and the localized captions should work as before.

Right now the six calibration buttons on this screen each set calibMethod to one of six values, CM_D1 to CM_D3 and CM_S1 to CM_S3. Each button also sets rxMethod: RM_E2E for the dual-ended buttons and RM_R2E for the single-ended ones. The apply path copies calibMethod and rxMethod into CData.TestSettingsFx. It sets testMethod to TM_UniDirection when uiRadioButtonSingleDirection is checked and to TM_Bidirection otherwise. SetupBeforeShow reads the probe ID into isMMLF, isMMEF and isSM. It then switches on the stored testMethod to check the matching radio button. ChangeFontAndDisplayText takes a Model.Localization.ABaseLanguageManager and looks up five LanguageKey entries.

The problem is naming. Each consumer of CalibMethod, TestMethod and SYNELOR_ProbeType has used its own member names. This file uses CM_* and TM_*. The image-selection tool uses Reference, Loop and Retests. The autotest view uses Method123 and Unidir. The model is now settling on one vocabulary. CalibMethod gets OneJumper, TwoJumper and ThreeJumper. TestMethod gets SingleDirection and BiDirection. The probe types become PROBE_FIBER_MM, PROBE_FIBER_EF_MM and PROBE_FIBER_SM. The other call sites are being moved to the same names, so this screen has to follow.

The mapping is mostly direct. MMLF becomes PROBE_FIBER_MM, MMEF becomes PROBE_FIBER_EF_MM and SM becomes PROBE_FIBER_SM, which lines up with how the other files pair their flags. TM_UniDirection becomes SingleDirection and TM_Bidirection becomes BiDirection. The calibration mapping needs the most thought. There are no separate dual and single values any more, so both the dual and the single "3 jumper" buttons set ThreeJumper, and likewise for 2 and 1. Dual-ended and single-ended are still told apart, because each handler also sets rxMethod to RM_E2E or RM_R2E. No information is lost as long as both fields are always written together, and every handler does that. I considered keeping six distinct values. I rejected that because the image-selection code already switches on exactly three jumper counts, and the direction belongs to the rx configuration anyway.

For localization, a bare Model.Localization written inside the BelnoLor.Setup.Profile namespace probably does not resolve to the intended namespace. Qualifying it as Sigma.Model.Localization, for both the parameter type and the LanguageKey lookups, makes the reference unambiguous. It does not change which strings are fetched. I prefer this to adding a using directive, because it keeps the edit local and avoids a possible clash with other LanguageKey or Model names.

There are a few edge cases. The switch in SetupBeforeShow still leaves the radio buttons alone for any test method other than the two it handles, and the apply path still treats anything not single-checked as bidirectional. The RxMethod names are not uniform either: this file uses RM_E2E and RM_R2E, while others use OLTS/OTDR or Method_3/Method_12. That is outside this step and still needs a look. Any persisted settings that store these enums by name rather than by value would also need checking once the members are renamed.

A test should check that each of the six buttons produces the expected calibMethod and rxMethod pair. In particular, the dual and single variants should differ only in rxMethod. It should check that applying with the single-direction radio checked stores SingleDirection and stores BiDirection otherwise. SetupBeforeShow should check the correct radio button for each stored method, and each probe type should set exactly one of the three flags.